The macOS client's code mixes local-variable naming styles, which makes it harder to read and review. In the method that updates the transfer progress view, the local that sets the progress bar scale is named ProgressBar_HighReference. That name, with its capital letter and underscore, looks like a type or constant and not like a local. Other spots in the client have the same problem, such as snake_case locals and abbreviated or awkward names. I'd like these locals renamed to ordinary camelCase, descriptive names so the code reads consistently. Behaviour must not change.

The method that refreshes the sync status view scales byte ratios to a range of 0 to 100000 for finer resolution. It stores that ceiling in a local int called ProgressBar_HighReference. The local is used for both downloadLevel and uploadLevel, where it sets MaxValue and multiplies the bytes-done / bytes-total ratio. Each bar guards against a zero total by pinning it to 0 so the division never produces NaN. The only issue is the name. PascalCase with an underscore reads like a type or a member, not a local, so I'll rename it to progressBarHighReference.

I'm keeping it as a local and renaming it, not promoting it to a const field, even though the code hints that it is a fixed reference value. Promoting it would widen its scope and turn a pure naming cleanup into a structural change. That is out of scope here. Every use sits in this one method, in the two MaxValue assignments and the two DoubleValue expressions, so the rename is fully contained.

The same sweep covers the other client classes. The imagePaths field used by the animated icon base class and its subclasses becomes imageNames, because it holds image names that get formatted and not paths. Other locals get plain camelCase names: n_sync_time, image_path, and the exception variable sex. RandomString drops its separate char variable and appends the converted byte directly. None of this should alter output, and the zero-total guards and the 0..100000 scaling stay identical. The compiler is the main check. A light test could confirm that a status of 250 MB out of 1000 MB still gives 25000 and a zero total still gives 0.